Several record and table operations fail silently or misbehave. A failed new-record save shows nothing. Deleting a record with a text key that looks like a number sends the wrong key type. Copy or paste into a new row copies the source row's unique key, which clashes. The missing-number search crashes on an empty or non-numeric box. Update-from-default and table deletion swallow errors and still report success. The list update then reloads the wrong table. Users should be told when something fails, never see false success messages, and end up on the table they selected.

Today the add-record path calls Adapter_ACCESS.Update inside a try with an empty catch. The existing comment already says NewRecord is cleared only after a successful Update, so a failure leaves the row pending. That part is fine, but the user never learns why nothing was saved. I will catch the exception and show its message in a "Record Add Error" box, and leave the pending-row logic as it is. InsertFromDefault and the table-delete catch have the same problem: the first has an empty catch, the second only writes to the console. Both will show a message box naming the table and the exception text.

InsertFromDefault swallowing the copy error also makes the callers lie. The single-table path runs DeleteTable and then InsertFromDefault, and it always says "Selected table update completed". I will change InsertFromDefault to return bool: false from the catch after warning the user, and true at the end after "Data copied successfully". The single-table caller then shows its success message only when the copy worked. The list update reads table names from the .lst file and runs the same steps for each one. It will collect the results with &= so that one failure suppresses the final "completed" message, and every table in the list is still attempted.

The list update has a second bug. Inside the loop, Class_References.Access_tbl_Selected is apparently set to each listed table, because GetPKsourceTBL is called with it. The closing open_Connection plus Load_Selected_Table therefore loads the last listed table, not the one the user had selected. I plan to end with UpdateTable instead. I still need to check what UpdateTable does beyond reopening and loading, and that it really restores the user's selection rather than just working on whatever is current. I should not assume that.

Remove_Record decides between an Int32 and a string parameter only by whether PK_Value parses. A text key column holding "123" therefore gets an integer parameter. The UPDATE path already decides by PK_Type, so I will require PK_Type != "String" as well as a successful parse. That keeps numeric keys unchanged and fixes digit-only text keys. In the copy and paste handlers, assigning sourceRow.ItemArray to newRow overwrites the placeholder key of the new row with the original's unique key. I will save newDR[PK_TBL] before the assignment and put it back after. Copying the whole array and then restoring one cell is simpler than copying column by column.

The missing-number search uses Convert.ToInt32 on both boxes, which throws on empty or non-numeric text. Earlier code in that handler probably sets a wait cursor, so an early return has to put Cursors.Arrow back. I will use Int32.TryParse on both boxes, show "From and to must be whole numbers", and return before any search runs. Two leaks also go. GetPKsourceTBL returns from inside the loop and leaves OLEConnection_sourceDB open, relying on the next call to close it, so I close it before returning because the schema rows are already read. The column-reorder handler writes the DisplayIndex to a registry key and never closes it, so rk.Close() goes after SetValue.

Tests should check the following. A failed Update shows the error and leaves NewRecord true. Deleting with PK_Type "String" and value "123" sends a string parameter. A copied or pasted row keeps its placeholder key while every other column matches the source. Empty or non-numeric search boxes give the message, reset the cursor and do not search. A copy failure in InsertFromDefault returns false and suppresses the single and list success messages. After a list update, the table the user selected is the one displayed.